Pasting identifiers into this editor gives them the wrong kind. A pasted entry whose name has to be renamed is marked as a bool, and one pasted unchanged is marked as a frame. Both should arrive as signals, with no bool marking, so they belong to this editor's list.

The paste handler has two branches. One builds a renamed copy when the name already exists, bumping the array index with SetArrayIndex. It then sets IsBool to true. The other copies kvp.Value as it is, sets IsFrame to true and clears IsBase and IsTool. Both add the new IdentData to identDataBindingSource and to MainForm.AsDatei.IdentList. These flags look copied from the bool and frame editors. A paste here therefore produces identifiers of a different type than the editor is meant to hold, and they probably get listed or handled in the wrong place.

I will have both branches set IsSignal to true and IsBool to false. I clear IsBool explicitly because the copy constructor probably carries over the source's flags. I don't yet know whether setting IsSignal already clears the other type flags, or whether IsFrame, IsBase or IsTool copied from the source can survive. That needs a look before I drop the old clearing of IsBase and IsTool. A test should paste both a colliding name and a fresh one, then check that each result has IsSignal true and IsBool false, that neither ends up marked as a frame, base or tool, and that the renamed entry keeps its new index.